In the context-menu builder that adds the temporary working view operations submenu, `systemConfiguration` is copied into a throwaway local, and two blank lines follow the copy before it is passed on. Inline it so the method reads cleanly and does the same thing.

Right now the method gets the working view, assigns `systemConfiguration` to a local named `systemConfiguration1`, and passes that local as the last argument to `SystemConfigurationChangerMenuItems.AddTemporaryWorkingViewOperationsSubMenu`. The local is used nowhere else, and its numbered name looks like an accidental leftover. It only makes a reader wonder whether the copy matters. It doesn't: copying a reference to a local is not a snapshot and adds no safety. The same reference reaches the call either way, at the same point in the method.

So I will pass `systemConfiguration` straight to the call and drop the local and the blank lines around it. I'm keeping the `workingView` local, because it names a computed value rather than just renaming an existing one. Nothing else needs to change, since the arguments and their order stay the same. Existing menu tests are enough; behaviour does not change and needs no new test.